An ad callback can arrive on a different thread from the one that polls for results. When that happens, an error or placement can be lost, or delivered twice, or the wrong pair gets handed to the event handlers. The pending ad and error should be handed over as one unit and delivered exactly once, in the adapter and in its sibling adapter.

AdCallback stores the placement and the exception in two plain fields, tempPlacement and tempException. The polling method reads both, clears both, and then raises either the error event or the ad event, with the error taking priority. None of this is synchronized. If the callback runs on another thread while the poll is copying and clearing, the poller can pick up one new value and one old one. It can also wipe out a result that has just been written, so that result is never delivered. The "deliver once" comment in the poll does not hold under that interleaving.

I'll add a private readonly lock object and guard both the pair of writes in AdCallback and the read-and-clear in the poll. The unlocked null check before the lock can stay, since it only skips the work. If it sees stale values, a later poll will catch them, and if the locked copy comes back with both values null, neither event fires. Event handlers run outside the lock, so a handler that triggers another callback cannot deadlock. The other adapter needs the same change. A test should run the callback on a background thread while polling, and check that every result is delivered once and the pairs are never mixed.